Undoing an edit in the editor should put the selection back where it was before that edit, as users expect. Today the stored selection is only honored for changes the view itself made, and undo probably just lets the selection drift with the text instead.

When the view takes a new snapshot, it selects `textChange.SelectionPositionRange` only if the change's `Source` is the view itself. Otherwise it translates the selection through the change. The editor stores the selection from before a change on that change. Applying that range to the change as it happens is the wrong moment, because the caret should follow the typed text. Undo is where that stored range matters, and an undo change probably does not carry the view as its source, so it is passed over. I will key the condition on `textChange.IsUndo` instead. Normal changes then translate the selection, and undos restore the stored pre-change selection.

That breaks auto-indent, which uses `SelectionPositionRange` to place the caret after the indent. It should compute the caret position itself and select it only when `Apply()` returns true. Any other callers that rely on `SelectionPositionRange` to set the caret after a change still need a look.

The test should pin down two things at the document level. A caret offset at an insertion ends up after the inserted text. Undoing raises a text-changed event whose undo change carries the original range.